When the guild chat server refuses a login or reports it is full, the client retries the same server again instead of moving on to the next listed one, so it never reaches a working server. Other guild chat errors also drop the regular chat connection rather than the guild chat one. The guild chat should fail over to the next server and stop once the list runs out, and it should only ever disconnect its own connection.

In the guild chat error handler, ERROR_OVER_MAX_USERS and ERROR_LOGIN_ERROR call ConnectServer again while _state is CONNECT_SERVER. As the existing comment says, ConnectServer reuses the same index, so the same server keeps being asked. The old connection is also left open before the retry. Separately, ERROR_SERVER_DISCONNECT and ERROR_CHAT_JOIN_ROOM call NetworkManager.Instance.Disconnect_Chat. That looks like the regular chat's teardown, so a guild chat failure would probably cut the wrong connection and leave the guild one alone.

The fix is to increment _curConnectServerIndex, call Disconnect_GuildChat to close the refused connection, and then call ConnectServer. I also switch the other two error cases to Disconnect_GuildChat. I'm relying on ConnectServer to stop when the index goes past the server list, as the new comment states. I still need to check that it does this and doesn't index out of range. I should also check that Disconnect_GuildChat doesn't fire a callback that resets _state or the index mid-handler. A test should refuse each server in turn, confirm each one is tried once in order, confirm retries stop after the last server, and confirm the regular chat stays connected throughout.